The game controller cannot tell other scripts who the rival racers are, what a coin is worth in a race, or how far the player has got in the tutorial. The bus horn and other scene scripts need this information. It should be available from the controller so the horn can react to nearby rivals, coins can be scored, and tutorial progress can be tracked.

Today the game controller holds the player, the race time and the magic box count, and it can hand out the player's Controller. It can also start play. BusHorn's IsNear checks the player, then loops over the random enemy controllers, then looks at the XL rival. None of that compiles or works until the controller can list the rivals. I will add the rivals as serialized private fields: a list that starts empty and a single XL controller. Read-only getters expose them, so the scene wires them up and callers cannot swap them out. I also need a coin multiplier that defaults to 1. Its name is odd, but callers probably expect it spelled that way. Tutorial progress gets a private-set property, starting at -1 before the first step, with a method to mark a step passed.

The empty default list means the rival loop simply does nothing when no rivals are wired. The XL rival is read without a null check, so a scene must assign one. The BusHorn call sites also switch to Instance. A test should place a bus and a player far apart and show no horn. It should then move the player close behind the bus in its lane and expect both the AudioSource and the Animation to be playing. The test has to assign an XL rival.